When a retail return is saved after the cost-price window, each line's stored cost amount is wrong. It reflects a figure worked out before the window ran, not the cost price the cashier just entered. Each line's cost amount should be its returned quantity times the entered cost price, so cost records stay correct.

In the OK handler of the cost-price window, each grid row's goods id (from Cells[0].Tag) selects the matching entries in _listBackDetail. The value in Cells[4] is then parsed into cost_price on every line with that id. Nothing else on the detail is touched. cost_amount keeps whatever the return form computed before this window opened, which per the surrounding intent was based on the retail price. So a line with back_qty 1, retail 12.5 and entered cost 6 goes to the server with a stale cost_amount. The fix is to recompute cost_amount from the new cost_price times back_qty inside the same per-line lambda, rounding with ConvertHelper.RoundDecimal.

I am keeping the fix local rather than having the caller recompute after the dialog closes. This dialog is the only place the cost price changes, and doing it here keeps the two fields in step even when several lines share a goods id. The partial-update behaviour on a parse failure stays as it is: rows handled before the bad row keep their new price and now also their new amount. Whether the return form's own totals need rechecking still needs a look.

The test should save a return of two goods at quantity 1 each, reload the bill through SaRetailBackBillGet, and assert that both cost_amount values are 6, not 12.5.